Song data updates compare and record versions against the wrong song. When a song's data is checked or downloaded by its list position, the version used is that of the currently selected song. Updates get skipped or repeated, and the wrong song's version gets saved. Each song's check and stored version should use that song's own entry.

In FileDownloader, the check loop finds the online entry whose Level matches GSetting.ListSong[index]. It then compares that entry's Version against GSetting.ListSong[GSetting.SelectedId].Version. After a download, the matching online Version is written into ListSong[GSetting.SelectedId] rather than ListSong[index], and then SongItemData.Instance.SaveData() runs. Whenever index differs from SelectedId, the song being checked is judged by another song's version. Its update may never download, or may download again every time. The selected song also ends up with a version it didn't earn.

The fix is to use index in both places. The level match already uses index, so the code becomes consistent. I'll leave SelectedId for gameplay and won't pass a song reference around. When index equals SelectedId, nothing changes. A test should check that two songs with different versions each keep their own version after an update.